The public helper that takes a list of segmentation tasks, an output directory and a priority is named CreateTaskSegmentation, but it builds a registration task. Its name clashes with the real segmentation helper, which takes a single stitch task. Callers reading or using it are misled about what they get back. It should be exposed under the registration name, matching the schema-taking registration overload it forwards to. While I'm in this file, I also want confusing local names and roundabout string building cleaned up so the code reads plainly. Behaviour must not change.

Today the static overload taking a List of tabletypeTaskTableTask, a DirectoryInfo and a taskpriorityenum is called CreateTaskSegmentation. Its body only calls CreateTaskRegistration with TaskQueueStorage.TaskQueueSchema. Its parameter is even named segmentations, because registration consumes segmentation results. It therefore sits beside the real CreateTaskSegmentation overload (schema, stitch task, output, priority) as a same-named method that does something else, and overload resolution on argument count and type is the only thing keeping them apart. The fix is to rename it to CreateTaskRegistration so it forms a pair with the schema-taking overload it forwards to. The arities differ, so the two registration overloads do not collide.

I considered keeping the old name as an obsolete forwarder, but that keeps the misleading entry point alive. Instead I'll find every caller that passes a list to CreateTaskSegmentation and point it at CreateTaskRegistration. Any caller I miss fails to compile rather than silently changing behaviour, because no remaining CreateTaskSegmentation overload accepts a list. The XML doc comment above the method still needs a look so it describes registration.

The rest is readability work with no change in behaviour. In the segmentation builder, pluginparam2 becomes pluginparam, since there is no first one. In the output-directory helper, taskName and nDirName each pass through String.Format("{0}", …) before being concatenated. Concatenating taskName with the int directly should produce the same text. Both paths format the int with the current culture, and a null name probably yields just the number either way. The lock around GetNextDirSuffix and Directory.CreateDirectory stays as it is. Related files get the same treatment: numbered locals like task2 and task3 become reply, the magic 8197 becomes tasktypeenum.Publication, and comments that say Started or Removed now use the enum names Working and Deleted.

A test should check two things. First, the list-taking CreateTaskRegistration returns a task of registration type that depends on the given segmentation tasks. Second, the created output directory is named taskName followed by the next numeric suffix, exactly as before.